The labyrinth plugin's texture and sky code no longer fits the surrounding code. The unqualified `Path.Combine` calls in the hedge-texture override are now ambiguous, and the sky dome's call to `Shape` no longer matches what the shape helper expects, so the plugin does not build. I want it building again with no change in behaviour. A `hedge-foliage.png` in the texture directory should still replace the procedural hedge texture, and the sky dome should still sit unrotated at its usual interior or exterior position. This matters so the game can be started in-process for the new automated tests.

In the texture builder, the "hedge" key checks `TextureDirectory` and, if `hedge-foliage.png` exists there, loads it into the 512×512 texture with `ImageConversion.LoadImage`. Every other key, or a missing directory or file, falls through to the procedural pixel loop. That branch builds its path twice with a bare `Path.Combine`. Probably something else named `Path` is now in scope in this namespace, so the bare name no longer resolves to the file-system helper. I will write `System.IO.Path.Combine` at both call sites. I won't rename the other symbol or add a using alias, because that would reach outside this file. `File.Exists` and `File.ReadAllBytes` stay as they are. The null check on `TextureDirectory` still runs first, so a missing directory still short-circuits before any path is built.

The sky dome is built from a 49-column vertex grid with inward-facing triangles. It is then passed to `Shape` with either the interior position (0,30,0) or the exterior one (-16,40,-100), unit scale, and the "sky" material. The shape helpers appear to now take an explicit orientation. In the geometry code, `Ellipsoid` already takes a `Quaternion`, and `Box` now takes `yaw` where it used to take `rotationDegrees`. So I'll pass `Quaternion.identity`, which keeps the dome exactly as it was. A yaw or Euler angles would imply a rotation the sky never had. The `Ball` call for the moon is left alone here, though its signature is worth a look in case it changed too.

A test using the in-process host fixture should land on a seed and check three things. The sky renderers exist and `SetSkyVisible` toggles them. The dome's rotation is identity at the expected position for both the interior and exterior cases. A `hedge-foliage.png` placed in the texture directory is the texture used for "hedge", while the other keys stay procedural.